On the avatar customize screen, the male and female buttons do nothing when pressed. Players should be able to pick their avatar's gender with them, just as they can already rename, randomize and save the avatar from the same screen.

The controller's setup wires NameButton, ToggleButton and SaveButton through RegisterClick, so each one fires its GameAction to the current game state. MaleButton and FemaleButton are never registered, so their clicks go nowhere. I will register them the same way, with a separate action for each, rather than adding a local onClick handler that changes the avatar directly. That keeps the screen state as the single place that reacts to input, which is how Stats and Shop work too. RegisterClick clears existing listeners before adding its own, so running setup again will not make a click fire twice. The customize state still has to handle the two new actions and update the avatar. I need to check that, along with adding the enum values. While I'm here, I'll shorten the fully qualified LORVIVIO.Backgammon.Helpers calls to Helpers, which probably resolves through the namespace; I'll confirm it compiles.

A test should open the customize screen and press female, then male. It should check that the avatar changes each time and that the choice persists after saving and restarting.